When the stroke service restarts, a subscribed client is left holding a dead channel and receives no more pen events until it subscribes again by hand. Clients should subscribe again on their own once the service is back. There also needs to be a test that restarts the host at the same address and checks that events reach the client again.

The proxy work keeps a heartbeat running while subscribed. When a heartbeat fails, it opens a new channel and subscribes again. To test this, the host helper has to come back on the same address after being disposed. Right now the StrokeServiceHost constructor always asks a TcpListener on loopback for a free port, builds the net.tcp address from it, and appends "/ISubscribe" for Address. A second host therefore lands on a different port, and the client, whose endpoint is fixed in its factory, can never reach it.

I'll add an optional address parameter without the "/ISubscribe" suffix. It falls back to the free-port lookup when null, so existing callers are unchanged. The test recovers the base address by stripping the suffix from the first host's Address. It subscribes the app, disposes the host, starts a new one at that address, and plays down and up events. It must allow a generous wait for the first event because reconnection happens only on a heartbeat tick. The port could probably be taken by something else between the two hosts, but on loopback that risk is small.